In `henkanStart`, the local that holds the new `FormReSize` window has the same name as its type. This reads as if it were the class itself and breaks from how other locals in the project are named. It should get a distinct, descriptive name, and the method should behave exactly as before.

Right now `henkanStart` sets `step` to 1 and creates a `FormReSize` from `FileName` and the G, H, S and I values into a local that is itself called `formReSize`. It then sets manual start position, places the window 80 px right and 120 px below this form, shows it, and closes the current form. A local that shares its type's name makes `formReSize.Show()` look like a static call at a glance. I'm renaming it to `resizeForm`, which says what it holds and no longer mirrors the type.

The rename touches only the four uses inside this method. The constructor arguments, offsets, `Show` and `this.Close()` stay as they are, so behaviour is unchanged. I'll avoid other options like `form`, which would be vaguer. The settings code is getting similar local renames toward `settingSave`, so this fits that cleanup. No new test is needed. A build plus a manual check that the resize window still opens at the offset position and the current form closes is enough.